The action that asks for more smart signals as the user scrolls near the end of the list no longer fits how the other smart-signal actions are run and given their data. It keeps its logic in a private method and reads the list through a separate action context. The signals screen should again fetch the next batch when the last few items come into view, stop once the end is reached, and never start overlapping loads.

Today the work sits in a private ExecuteInternalAsync(int, CancellationToken). It returns early while _isLoading is set and resets the flag in a finally block. It stops if ReachedEnd is true. It throws InvalidOperationException when the visible count is non-positive, the batch is null, or the batch is shorter than ThreeLastItemsCount. Otherwise it calls TryLoadNextBatch once the last visible index reaches the threshold; the comment's example is 20 items giving 17. Every read of the list goes through ActionContext.DataContext.

The sibling clear and load actions now override Execute with a defaulted cancellation token and use DataContext directly. The view model attaches itself as the data context of each action through ExecutionContext.Attach with ExecutionContextKeys.DataContext, and the view model interface gains SignalPOsBatch, CurrentSignalsCount, ReachedEnd and TryLoadNextBatch. So I make this method the protected override Execute(int parameter, CancellationToken cancellationToken = default) and read from DataContext. I don't keep a private helper behind a thin override, because the base probably calls Execute directly and an extra wrapper only adds indirection. I keep the guard, the end check, the validation and the threshold logic exactly as they are. I still need to check that the base class resolves DataContext from the attached execution context, and whether any other code calls ActionContext on this action.

Tests should cover these cases. A second call during an in-flight load is skipped. No load happens once ReachedEnd is true. Invalid input throws. The load fires at the threshold and not below it. _isLoading is cleared after both success and an exception.